The destroyed-object test currently spawns its grenade directly through Photon, so it doesn't cover how a host really puts items into a level. It should spawn two grenades from the Admin panel and break one. This checks that only the broken grenade's spawn leaves the room cache, while the other stays cached for later joiners.

The AdminTests class has small helpers, Click, OpenPanel and ClosePanel, that drive the Admin panel. OpenPanel presses F8, waits for AdminPanel.IsOpen and clicks Home. Click clicks by text, waits some frames and asserts that something was clicked. ClosePanel presses Escape and waits for the panel to close. They are private, so the join test class can't use them. It ends up calling PhotonNetwork.InstantiateRoomObject directly, which skips the host's own spawn path. I'm making them internal rather than copying them into the other class, so there is only one definition of how the panel is driven.

In the reworked J14 test, the host walks to room 1, opens the panel, clicks Spawn and then Grenade twice, and closes it. The test diffs the grenade view IDs against those present before, so that grenades already in the level are ignored, and expects exactly two new ones. Break now returns a string with the view ID, and the test parses the broken ID from it, since the broken grenade isn't known in advance. The test should pin down three things: both spawns get cached, and after the break the broken one is gone from both PhotonView and the cache. The live grenade's ID is also kept, probably to check later that the joiner still receives it.